Several spots in this settings form are cluttered with explicit casts that add nothing. Values are cast to object before being assigned to DataSource properties, the form is cast to object before being passed to Dialog.HandleError, and the arguments to the dispatcher call that shows a message box are cast too. The noise makes the binding and error-handling code harder to read and review. I want these casts gone so the code says only what it means, with the form behaving exactly as it does now.

Right now the load routine assigns the device list and the card-type list to lstRegister and lstCardType, and assigns BO to recSource, each wrapped in an (object) cast. Every catch block passes (object)this to Dialog.HandleError. The message-box helper hands Dispatcher.CurrentDispatcher.Invoke a delegate cast to Delegate, plus message, button and image each cast to object. All of these are upcasts the compiler already applies on its own. DataSource takes object, HandleError's first parameter probably does too, and a ShowMessageBoxDelegate converts implicitly to Delegate.

I will keep the casts down to the bocBase<...> types, because those select which List is read and may matter. I will drop only the outer object and Delegate casts. The case that needs care is the dispatcher call. The nearby comment warns that the arguments have to line up with ShowMessageBox's signature or the dynamic invoke fails at run time. Removing the casts must not change which Invoke overload is picked or how the arguments are passed. Without them, the call should still resolve to the overload that takes a priority, a Delegate, one object and a params array. message, button and image should still go through in the same order. If button and image are value types, they get boxed either way. The runtime types ShowMessageBox receives stay the same.

Nothing else needs to change. A quick check is worth doing. Open the form, confirm both grids and recSource bind as before, and trigger a load error to see that HandleError still runs. Then raise a message through the dispatcher path to confirm the box appears with the right text, buttons and icon.